SetSegmentLength takes an optional transaction parameter that defaults to null, yet calling it without one throws a null reference error as soon as the length is set. The segment-start code that moves the symbol location fails the same way when no transaction is passed. Callers that manage their own transaction scope, or have none open, should be able to use these methods. Label heads still need to stay at their recorded positions after the resize.

Right now SetSegmentLength records the tag head positions, sets SegmentLength, and then calls trans.Commit() and trans.Start() without checking trans. Since the parameter defaults to null, any call that leaves it out crashes there. The commit and restart is only there to make Revit regenerate the length change before the tag heads are put back. Otherwise the labels would follow the resized segment. The branch further down that reaches SetSymbolLocation does the same thing: it commits trans before the call and starts it again afterwards, also with no null check.

When there is a transaction, I keep the commit-and-restart behaviour exactly as it is. When there is none, I call doc.Regenerate(), which gives the same regenerated geometry before the tag heads are restored and does not require owning a transaction. I could instead open a local Transaction when none is passed. That would fail if the caller already has one open, and it would split the caller's work into separate commits, so regenerating is the better fit. In the symbol branch, null-conditional trans?.Commit() and trans?.Start() are enough. SetSymbolLocation already receives trans, and its comment says it handles an open transaction itself. I should still check that it copes with null. I also need to confirm that doc is available at that point in SetSegmentLength.

Tests should call SetSegmentLength on a tagged segment both with and without a transaction. In both cases the length should change and each tag head should end up at its recorded position. A separate test should run the symbol-relocation path with no transaction to make sure it completes.